Two eBay calls misbehave. Relisting an ended fixed-price listing does not tell eBay which ended listing to relist, even though the caller passes its id. Browsing categories under a top-level category also returns that category as its own child. Relisting should target the given ended listing, and child lookups should return only real children.

The relist method takes origItemId and an item, then passes the item to RelistFixedPriceItem with an empty StringCollection. It never puts origItemId on the item, so eBay gets no ItemID and cannot tell which ended listing to relist. The fix is to set item.ItemID = origItemId before the call. I would rather do that inside the method than make every caller set ItemID, since the method already receives the id. It does mean the caller's item object is modified in place. The method still returns apiCall.ItemID, which should be the new listing's id.

The category lookup returns level-1 categories when CatId is 0, and otherwise every category whose ParentId equals CatId. eBay gives a top-level category itself as its parent, so asking for a level-1 category's children brings that category back among them. That can also make a tree walk loop. I'll filter on CategoryLevel > 1, which drops only that self-reference and leaves the CatId 0 branch alone. Tests should check that relist sends the original id, and that the children of a level-1 category do not include the category itself.